Several oleaut32 P/Invoke declarations in the Utilities namespace name their input parameter varInt64 even when it is an unsigned 64-bit integer, a double, a DECIMAL, or a date value. These misleading names confuse anyone reading the interop code or looking at IntelliSense. Each parameter should have a name that describes what is actually passed in, with no change to behaviour.

The declarations for VarDateFromUI8, VarDateFromR8, VarDateFromDec, VarI4FromDate, VarI8FromDate and VarR8FromDate all call their first argument varInt64. It looks like the name was carried over from an Int64-based sibling and never updated. For VarDateFromUI8 the value is a ulong. For VarDateFromR8 it is a plain double. For VarDateFromDec it is a DECIMAL struct. The three *FromDate functions take an OLE automation date stored as a double. So the name is wrong in every case, and for the date conversions it hides the fact that the double is a date, not an arbitrary number.

I only rename the parameters: varUInt64, varDouble, varDecimal, and varDate for the three date-input functions. Types, attributes, [In]/out markers and return types stay exactly as they are. Marshalling is positional, so the native calls behave the same. The one real edge case is any caller that passes these arguments by name, e.g. varInt64: value. That would stop compiling, so I still need to search the project for named-argument uses and update them. No new tests are needed beyond making sure the build passes. Any existing round-trip tests for date conversions should keep passing unchanged.